In the dark faction's skill tree, clicking a skill button can fire its handler many times. This happens when the buttons have no listeners set in the inspector, because the click handlers for the 23 skills are re-attached every frame. One click should run the skill action exactly once, so that selecting and confirming skills behaves correctly and the listener lists do not keep growing.

Right now the Update-style block in DrzewkoMroczni wires up the skill buttons lazily. Once umiejetnosci[0] is non-null, it checks umiejetnosci[0].ja.onClick.GetPersistentEventCount() == 0. If that holds, it adds a lambda calling przyciskUmiejetnosc(i) for indices 0 through 22. GetPersistentEventCount only counts inspector listeners, and AddListener adds runtime listeners, so the count never changes. With no inspector listeners, which is probably the case for buttons built in code, the condition stays true every frame. Each frame then stacks another handler on every button, and a single click eventually calls przyciskUmiejetnosc many times.

The fix is a private bool, przyciskiDodane. It is set to true right after the 23rd AddListener and is part of the outer condition, so the wiring runs once. I could instead count runtime listeners, but UnityEvent does not expose that count, so a flag is the simplest option. Moving the wiring to Start would break the lazy timing the comment relies on. The 23-entry assumption stays as it is. A test should open the mroczni tree, wait some frames, click a skill, and check that it is selected once and that confirming spends exactly one point.